The web project's order, cart and product models no longer build against the current Core library. Core now exposes `Freight` and `Order` as classes rather than namespaces. The Core enums for shipping method, buy type, period type and product relation type now carry Chinese member names in place of the English ones this code uses. Until the models compile again, cart pricing, cost, stock and freight cannot be built or shipped. The models should compile against the current Core definitions and keep exactly the same pricing, cost, stock and delivery behaviour they have today.

Today this models file pulls in `ZendeVio.Core.Models.Freight` and `ZendeVio.Core.Models.Order` with plain namespace usings. It also compares against enum members such as `ShippingMethod.Store`, `BuyType.Rental`, `PeriodType.Weekly` and `RelationType.Supply`. Core now defines those containers as classes and renames the enum members, so every one of these references fails. The other web files that change alongside this one hit the same breakage, in their usings, their user-type checks and their `ApiStatusEnum` names. This file is one piece of a wider realignment with Core.

For the usings, the natural fix is `using static` on the two model classes. That keeps their nested types reachable without qualifying every use, and it matches how the controllers are being updated. The shipping-method check moves from `Core.Enums.Order` to `Core.Enums.OrderMain.ShippingMethod`, where store pickup is now `到店自取及歸還`. The store-pickup path still resets `Delivery.StoreId` to -1 after `HandleOrderFreightage` returns.

For the enum members I map each old name to the Core member with the same meaning:
- Rental becomes `租借_主產品`, Repair `加租_配件耗材`, Purchase `加購`, Library `租借_組合品` and Gift `贈送_耗材`.
- Weekly and Monthly become `週租` and `月租`.
- Supply, Addition and Suit become `耗材`, `加購` and `組合品`.

The stored `EN_BuyType` and `EN_PeriodType` values are plain ints compared through casts, so the mapping must keep the underlying numeric values. I still need to confirm those values in Core rather than assume them. The logic itself stays as it is:
- UnitPrice still gives the two rental-style types the weekly or monthly charge, and returns -1 for any other period.
- Purchase still returns SalePrice, the two zero-cost types still return 0, and anything else still returns -1.
- Cost is still set only for the main rental type.

Name resolution is a trap. This code sits in the `ZendeVio.Web.Models` namespace, and the web layer has its own `ProductMain` and `OrderDetail` classes, as the controllers' `using static ZendeVio.Web.Models.OrderDetail` shows. A bare `ProductMain` or `OrderDetail` in `SetttingPrice` and `SetdcAvailableQtys` probably resolves to those web classes, or at best becomes ambiguous once the static usings bring in more nested types. I will qualify those parameters as `Core.Entities.ProductMain` and `Core.Entities.OrderDetail` instead of adding aliases. Aliases could shadow the web types elsewhere in the same file. I should also check that `Stock` and `Core.Models.ProductRelation.ListItem` still bind to the intended types.

The edge cases are the existing behaviours I must not disturb. `SetttingPrice` copies `ConsumableFee` and `Deposit` before it checks the charge, so those fields stay changed when it throws `PriceError` on a negative weekly or monthly charge. The relation loops in `SetdcAvailableQtys` keep sorting by `Sort` and then `ProductId`. Only `組合品` relations feed the main stock figure. Selected supplies and add-ons still map to `ltSupplies` and `ltAdditions`. Renaming members inside the `Enum.GetValues` loops changes nothing about iteration order, because that order depends on the numeric values.

Tests should pin down these behaviours:
- UnitPrice for every buy type under weekly, monthly and unknown periods.
- Cost being non-zero only for the main rental type.
- `SetttingPrice` throwing on a negative charge, with fee and deposit already copied.
- A store-pickup order ending with `Delivery.StoreId` at -1.
- A selected supply that is not a configured relation still raising `RelationErrorCart`.